The web UI no longer builds against the current business objects. Our API controllers still refer to enum members by old names that the business layer no longer defines, such as the line-item type used when reading a document's existing field values and the group routing type checked during bulk approval. References to the diagnostics error codes and the licensing edition also fail to resolve as written. I want these controllers to compile again. Coding validation, signing details and bulk approval should keep behaving as intended, so the API can be built and shipped.

In this controller, three catch blocks build their error response through `Diagnostics.ErrorCodes.GenericMessageFor(...)`, one each for signing details, coding and bulk approve. Bulk approve also passes `Licensing.ContentCentralEdition.None` into `approvalProcessStep.Approve`. Those short names probably resolve, from inside `Dravobex.ContentCentral.WebUI.Api.Controllers`, to something other than the business-object namespaces, or resolve ambiguously, so the compiler cannot bind them. I could add using aliases at the top of the file. Writing `BusinessObjects.Diagnostics` and `BusinessObjects.Licensing` at each use is clearer, though, and it keeps the file's imports as they are. There are only four call sites, so that is cheap.

The other two breaks are enum member names. The coding path reads `existingValues` with `DocTypeFieldLineItemType.DocField`. The member that means "document-level fields, not line items" is probably `NonLineItem`, and that value is what should feed `CodingFieldValidator.ValidateFieldValues` alongside the capture fields from `LoadCaptureFieldsInOrder`. I should not pick `Both`, even though a sibling controller uses it for its historical snapshot. Here the intent is the document fields only, and widening it would pull line-item values into validation.

In bulk approve, an item goes into `failedIds` and is skipped when the next member is a group whose routing is `ForwarderOnly`. The routing enum now appears to use short names like `Single`, and the member matching that old forwarder-only meaning is probably `Review`. I need to check the enum definition to confirm that `Review` carries the same semantics. If it does not, bulk approve would either skip the wrong items or approve items that should need a manual forward. The rest of that condition stays the same: the `LoadNextMember` call and the `MemberType.Group` check.

The same renames cut across the admin pages and the other API controllers, covering deadline types, requirement types, message types and routing types. Other files still need a pass before the solution builds. For tests, the key one is that bulk approve adds an item to `failedIds` and does not count it as a success when the next member is a Review-routed group. Another should pin that the coding commit validates against non-line-item field values only. The error paths only need to return the generic message for their respective codes.